The ad-control code compares the back-button state against the bare literal 15 and uses throwaway names like "one" for locals. That makes it hard to tell which screen triggers the no-coins DRS path after a rewarded ad. The states should be referred to by readable names, matching the rest of the project.

In SeenAd, the check AndroidBackButton.instance.CurrentState == 15 decides that a finished ad calls GST.instance.DRS() and returns without giving coins. The comment only says "state 15", so nobody can tell which screen that is. Other scripts assign states the same way with raw numbers such as 5, 9, 10, 11 and 14. I am moving all of them onto named constants on AndroidBackButton. Here, 15 becomes THIRD_UMPIRE. The constant has to keep the value 15, or the DRS branch silently stops matching. I am using constants rather than an enum because CurrentState is compared as an int everywhere, and switching its type would touch far more code.

In CanShowVideoAd and RequestVideo, the local "one" becomes "videoReady". It is still unused. The return value keeps calling IsReady directly, alongside isInitialized.

Behaviour should not change. A test should confirm that a completed ad in the third-umpire state still calls DRS and grants no coins.